When the look-and-feel changes, the OK and Cancel buttons pick up the new hover image but keep the old mouse-out image. After the pointer leaves a button, it can revert to an image from the previous theme. Both images should follow the current look-and-feel.

When the look-and-feel is applied, the code sets each button's Text, MouseOverImage and Image from the _okSettings and _cancelSettings entries for _laf. It never sets MouseOutImage. The button class probably swaps Image between MouseOverImage and MouseOutImage on hover and leave, so this still needs a look. If it does, the first mouse-leave restores whatever MouseOutImage held before, which is a stale or empty image. The visible Image looks right only until the pointer first leaves the button.

The fix is to assign MouseOutImage from each settings entry's MouseOutImage, alongside MouseOverImage, for both buttons. I still set Image directly so the button shows the right picture before any mouse event. I don't try to make the button derive MouseOutImage from Image, because that would change the control's behaviour everywhere it is used. A test should switch the look-and-feel, simulate enter and leave on each button, and check that Image ends up as the new mouse-out image.